The memory-string helpers in this model class each assign their value to a throwaway local and then format it on the next line. The methods are trivial, but the extra variable makes them read longer than they need to. They should be tidied up without any change in what they return.

Today GetMeshMemoryStr, GetTextureMemoryStr and GetTotalMemoryStr each store a value in a local named mem and pass it to GetMemoryStr. For the total, mem is GetTextureMemory() plus GetMeshMemory(). The local adds nothing: it is used once and nothing else touches it. I can pass each expression straight into GetMemoryStr and make every method a single return. The order of evaluation stays the same, texture first and then mesh in the total, so any side effects in those getters happen in the same order.

I'm not turning these into expression-bodied members. That would be a bigger stylistic step, and it depends on the language version this project targets, which I'd need to check first. There's no edge case here, because the integer sum is computed exactly as before. A test only needs to confirm that each string method returns the same output for a known mesh and texture memory as it does now.